There is no test covering the Elrilin login when Windows network authentication is switched on and the network refuses the user. We need coverage that login fails with the network error by default, and falls back to the CRM password only when that fallback setting is enabled.

The login tests in this class exercise ws_elrilin_login with the ordinary password path, but nothing pins down what happens when USENTAUTH is set to Y and the network logon fails. In the test environment the network check probably always refuses, which is convenient: it lets me assert the refusal path deterministically. With TRAVELLERNTFAILSUSECRMPASS set to N, the call should return ws_status "-1", validated "false" and the message "Network Authentication Error: invalid username/password". Flipping that setting to Y should let the same user validate through the stored CRM password. With the fallback on, a wrong password sent through Db.Soap should still fail with the normal invalid-credentials message, so that the fallback does not become a bypass.

I use Settings.SetIni, which returns undo actions. I run those in reverse inside a finally block and then call Clean, so the ini state does not leak into other tests. No production code changes. This is test coverage only.